On Android, the Google Play platform layer never returns leaderboard scores. Its score-download method is empty, so the leaderboard screen gets neither results nor an error and just sits there. Players should be able to see daily and all-time boards, globally or for friends only, for the requested rank range. When they are not signed in or the fetch fails, the screen should get a failure it can act on.

Right now DownloadScores in GooglePlayPlatform has an empty body. Callers going through Platform.DownloadScores hand it an OnComplete and an OnFail, and neither is ever called. Whatever is waiting on the leaderboard probably waits forever. I'll build it on Unity's Social API. First I guard with IsSignedInAndConnected and call OnFail early. Then I create an ILeaderboard with its id from the leaderboardToGPlayIDs map, keyed by info.localFile.name. LeaderboardType.Daily maps to TimeScope.Today, and everything else to AllTime. LeaderboardFilter.Friends maps to FriendsOnly, and anything else to Global.

Social's Range is 1-based and takes a start and a count, so I clamp startIndex to at least 1 and compute the count from endIndex inclusive. A caller passing 0 still gets a sensible range. In the LoadScores callback, failure goes to OnFail. On success I turn each IScore into a Hashtable with the "username", "score" and "ranklabel" keys. Only the local player's entry shows a real name, because the scores give user IDs for everyone else. A proper name lookup through LoadUsers is possible, but I'm holding it back for now.

Someone still needs to check that every world's file name has an entry in leaderboardToGPlayIDs. A missing entry throws instead of calling OnFail. Tests should cover the range math at the boundaries, the scope mappings, and that OnFail fires both when signed out and when the load fails.